The NumberChanger tail setup, with 26 entries per tier for C through O, is written out twice: once in the scene setup and once in the number-format tests. The two copies can drift, so tests could pass against tails the scene never uses. The tests should exercise exactly the tails the main scene sets, from one definition. The stale "C to K" comment should also be corrected.

Right now the scene builder fills gm.nc in place. For each tier letter from C to O it builds a BIG_NUM array of 26 entries whose tails are the tier letter followed by 'A' through 'Z'. It then writes each array into the matching NUM_ field by reflection. MakeNumberChanger in the number-format tests repeats that loop, with the tier list held in a local variable. Both comments say the tiers run "C to K", but the lists actually go to O. The need is a single source of truth, so the tests show what the scene really does.

I'll pull the loop out of the scene setup into a public static method on Scenes that takes a NumberChanger. The scene setup calls it with gm.nc, and MakeNumberChanger calls it between creating the inactive component and activating it. A shared constant for the tier list would still leave the loop duplicated, so the method is the better choice. I'll keep the behaviour identical: same tiers, 26 entries each, same reflection on "NUM_" + tier. I also need to fix the comments. The method has to be public, and the test assembly probably already sees Scenes. The existing format tests should pass unchanged. They would still catch a tail regression, such as a tier past O or a wrong letter offset.